The property panel's small helper classes no longer fit the rest of the cue inspector. They still talk to the old clip editor scope and call methods and enum values that no longer exist, such as the older repeat and easing names. The legacy asset-browser tabs repeat work the newer asset browser already does. The result is a main window that does not build cleanly. I want the audio sliders, style buttons, local HDR light controls, track mix and position controls to work against the current cue panel, with the default light curve using the current motion settings, so the inspector builds and edits apply again.

Right now the nested helpers in MainWindow hold a ClipEditorScope called editor, and they edit appearance through editor.ApplyAppearance. That applies to the style button handler, the local HDR light control, TrackMixControls and PositionControls. AudioEffectSliders.AddModulationSliders goes through a cvn object for AddSlider and for every setter: SetChorus, SetFlanger, SetPhaser, SetModulationRate, SetOverdrive and SetBitcrusher. It also reads an extra effects value. The cue inspector code elsewhere now builds its rows through a CuePanelBuilder. That builder carries owner, body, clip, liveLayout, appearance and effect, and it sends edits through the timeline, so these helpers point at a shape that is gone.

I'll switch each helper's editor field to CuePanelBuilder and rename the appearance calls to ModifyAppearance, keeping the lambdas exactly as they are. For AudioEffectSliders, I'll give the partial class its own panel and extra fields, initialised with null! since whoever creates the helper fills them in. The slider calls then go through panel, with the same labels, ranges and scaling. The percent sliders still multiply the stored 0 to 1 fractions by 100, and modulation rate stays on its 0.1 to 2 hertz scale. The builder's setters divide by 100 where AudioEffects stores fractions, so the round trip holds. I still need to check that the builder has all six modulation setters; the audio-effect setters I can already see on it are a different set. I'd rather add missing setters to the builder than keep a second editing path in the helpers, because the builder is the one place that pushes changes through the timeline and triggers the rebuild.

The default HDR light curve in the local light control currently passes MotionRepeat.None and EffectEasing.EaseInOut. The sibling code that builds the clip-level HDR curve uses MotionRepeat.Once and EffectEasing.Smooth, so I'll use the same pair here. The starting keyframes stay as they are: white at zero, a peak of at least 1500 nits at half the length, and white again at the end. The editor is still shown over the curve's window or, failing that, editor.owner. That means the builder has to expose owner the way the scope did, which I need to confirm.

AssetPageTabs repeats InitializeAssetBrowser for the older asset browser in MainWindow.2.xaml.cs. I won't maintain two copies, so I'll put the class behind a LEGACY_ASSET_BROWSER symbol. It keeps the class around without building it by default. Inside it, CatalogKind.SoundEffects and CatalogKind.Music become CatalogKind.Sounds, so the guarded code at least names a catalog kind that exists if someone turns the symbol on. The catch is that both remote buttons would then open the same catalog. That only matters in the legacy build.

One edge case deserves care. UpdateLight still starts from the control's own held light when the clip has no local light yet (appearance.LocalLight ?? local). The builder's ModifyAppearance has to pass in the same concrete appearance the scope used, with AppearanceRules.Default when the clip has none. Otherwise the null fallback behaves differently. Anything that constructs these helpers and used to hand them a scope must now hand them the builder. I still need to go through those construction sites.

Tests should pin the position mapping: at width 1920, a slider value of 75 gives X of 480, and at height 1080, a value of 25 gives Y of -270, with 50 meaning centre. A light update on a clip with no local light should start from the held light. The default light curve should carry Once and Smooth. Each modulation slider should write its fraction or hertz value back through the builder.